Two magic numbers are buried in the force-effect handling of GameWorld. One is the literal 200, which the TSL tutorial check tests for in a creature's feats. The other is the 5f push distance in ForcePushDestination. Both should read as named, self-explaining values so their meaning is clear and each is defined in one place.

Right now the immunity handling sets tslTutorial when the game is TSL and the creature's AllFeats contains feat 200. Nothing at that spot says what feat 200 is. ForcePushDestination multiplies the away direction by 5f to get the target point. The comment there speaks of "the full five metres", but the code only has a bare literal. I'm giving them names: MandalorianCourageFeat for the feat id and ForcePushDistance for the push length. Both go in as constants on the partial GameWorld class, probably next to other shared constants. That way any other place that uses the same values can refer to them, and it doesn't end up with a third copy of the number.

Behaviour must not change. The feat constant has to stay 200 and the distance has to stay 5f, so the "five metres" comment stays accurate. Other places that use these literals probably need a look, so they can switch to the names too. The existing tests should be enough here. A push with no walkmesh, or with the line ignored, should still land five units away along the away direction. A TSL creature holding feat 200 should still take the tutorial branch.